In the CFDI import of CLS_IoXMLBAL, three branches read the UUID of the Timbre Fiscal Digital by indexing the TimbreFiscalDigital table directly. The other value read there, FechaTimbrado, goes through the table's first row. A DataTable has no default indexer, so that UUID read does not work. Every imported comprobante should carry the UUID of its timbre, read the same way as FechaTimbrado. The UUID is the fiscal identifier that the records depend on.

In three branches of the import I check for a TimbreFiscalDigital table in ActualDataSet. When it is there, vRow("FechaTimbrado") is filled from the table's Rows(0) and vRow("UUID") from the table indexed as TimbreFiscalDigital(0)("UUID"). When it is missing, the code throws "El XML no tiene Timbre Fiscal Digital". DataTable has no default property, so indexing it with (0) is not a row lookup. Depending on how the project is compiled, this probably fails at build time or when it runs. The FechaTimbrado line right above it shows the intended form. The fix is to read the UUID through Rows(0), exactly like its neighbour, in all three places.

I will not restructure these branches or pull the timbre reading into a shared helper, even though the three copies invite it. The fault is the same small slip in each copy, and matching the working FechaTimbrado line keeps the change easy to check. A table that exists but has no rows would still fail at Rows(0) for both values. That behaviour is unchanged here and worth a separate look. I should also search the project for other places that index TimbreFiscalDigital, or other DataTables, the same way. A test should import a timbrado XML through each of the three paths and check that vRow("UUID") equals the UUID attribute of the timbre. It should also import an XML without a timbre and check that the exception message is still raised.